Calling all the remaining balls at once calls the last ball already shown a second time. That double-counts it in the called-ball total and reports it to the game twice. Finishing a round this way should call each remaining regular ball exactly once and leave the ball counter on the last regular ball.

Today callRemainingBalls loops while counter <= totalBalls. It handles the ball at generatedNumbers[counter - 1] and only then increments counter. Because counter already points at the last ball shown, the first pass repeats that ball. It bumps totalBallsCalled again and calls Game.getInstance().ballCalled for the same number. The loop also exits with counter at totalBalls + 1, one past the last regular ball.

I'll increment counter at the top of the loop and loop while counter < totalBalls. The first ball handled is then the one after the last shown, and counter stops at exactly totalBalls. The counter > 0 guard becomes unnecessary, since counter is at least 1 after the increment. From zero, ball 1 is still the first called. I'll keep the counter <= generatedNumbers.Count guard for safety. The room checks around the display stay as they are. The doc comment needs updating too.

A test should show some balls, then call the rest. It should check that each number reaches ballCalled once, that totalBallsCalled equals totalBalls, and that counter ends at totalBalls.